The routine that draws the multi-line chart (title, axis titles, curves with value labels, optional low/high limit lines, gradient background) no longer builds now that the project uses a newer ZedGraph release and a plain ZedGraphControl for the chart. Nearly every pane, axis, title and text-label call it makes belongs to the older ZedGraph object model. I want it brought up to the current library so the module compiles again. The chart should look and behave exactly as before, since users still read these charts and save them as images.

The method takes a ZedGraph control, three title objects carrying text, colour and font, a list of planar lines, and a flag with low and high limits. It resets the pane's titles, clears the curves and text items, applies the title fonts, and switches the X axis to a text axis. It turns on auto scaling and minor grids. Then it adds each line as a curve with a tilted two-decimal label one unit above each point. The X labels come from the first line's m_lstDesValue. When the flag is set, it draws dashed limit lines across the X range, but only where the Y scale reaches past a limit. Last, it sets a white-to-forest-green fill and recalculates the axes.

All of this is written against the older ZedGraph object model. The pane and axis titles are plain strings with a separate TitleFontSpec. Scale settings such as MinAuto, Min, Max and TextLabels sit directly on the axis. Grids are switched on with IsShowMinorGrid, free text is a TextItem kept in GraphItemList, the background is PaneFill, and the rendered bitmap is read from an Image property. None of these exist in the newer library. That is why the method stops compiling once the chart field becomes a ZedGraph.ZedGraphControl.

I am porting call by call rather than redesigning the chart. Titles become Title.Text, and their fonts become Title.FontSpec. Scale values move under Axis.Scale, and minor grids become MinorGrid.IsVisible. TextItem and GraphItemList become TextObj and GraphObjList, PaneFill becomes Fill, and Image becomes GetImage(). I could drop the font copying and accept the new defaults, or move the limit lines to some newer helper. Both would change what users see, and a faithful port is easier to check against the old output.

One trap is the ZOrder of the value labels. The old code puts them at G_BehindAll, but in the newer enum the G slot means something else, behind the chart fill. A letter-for-letter swap would quietly move the labels to a different layer. The value that still means "behind everything" is H_BehindAll, so I use that. I also keep the unchanged behaviour around it: curves and text objects are cleared on every call, the legend is switched on when there are lines, and the X labels still come only from the first line. The limit checks keep their strict comparisons, YAxis.Scale.Min < p_dblLowLimit and YAxis.Scale.Max > p_dblUpperLimit.

Other code moves with this. The designer fields swap the custom chart and grid wrappers for the stock ZedGraphControl and DataGridView. Anything that relied on members of ctlCSZedGraph that the stock control lacks still needs a look. Other files in the module probably use the same old pane API and need the same translation. Beyond that, there are the enum aliases that designers refer to and the m_mthConvert calls, which now take ref instead of out.

Testing starts with a clean build. Then the chart should be drawn with two lines that share description labels, checking four things. Titles show in the configured fonts and colours. Each point carries its tilted label, drawn behind the curves. The X axis shows the first line's labels. Calling the method twice leaves no stale curves or labels. With the limit flag on, it is worth using data whose range crosses only the low limit, only the high one, and both. In each case the right blue or red dashed line should appear. Saving the image should produce the gradient background.